In the pipe property export that hands data back to LISP, the local variables holding a pipe's start station and start offset have names that mislead: OwnerRuleBasedOffsetType and StructureRuleOffset. Anyone reading or extending the code will misread which values go into the returned list. The names should describe the values, with no change to what is returned or in what order.

Right now the code reads pipe.StartStation into a double called OwnerRuleBasedOffsetType and pipe.StartOffset into one called StructureRuleOffset. Both start at -99999 and are set inside a try with an empty catch. The values are right, but the names suggest rule-based offset settings that have nothing to do with them. The end values sitting next to them are already named EndStation and EndOffset, which makes the start pair look even more wrong. A companion routine elsewhere has the same fault: flowRate and highFlow hold the start station and offset, and endElev holds EndOffset. Those get renamed alongside this so both routines read the same way.

This is a rename and nothing more. I call them StartStation and StartOffset to mirror EndStation and EndOffset. The -99999 default, the try/catch, and where the two values sit in returnedBuffer, right after insideDiameter and before EndStation, all stay as they are. That matters because LISP callers probably read the list by position. Calling pipe.StartStation on the right side of an assignment to a local also named StartStation is fine, because the member access is qualified. A test should confirm the returned list for a sample pipe is identical before and after, in both order and values, and that -99999 still shows up when the property access throws.